The lives menu tests carry their own cleanup of shared static game state, working around the host not restoring default-valued statics between runs. That workaround should go, so the tests start from clean state without per-class bookkeeping that can drift from the real field list.

Right now LivesMenuTests implements IDisposable. Its constructor and Dispose both zero StaticClass.apagoAnuncios, yaCalificoElJuego, yaCalificoEnFacebook, vidas2A and extraBonus. The comment explains why: Play.Start re-runs StaticClass's initializers, but initializers that only assign a default value are compiled away, so these fields leak between tests. This is a local patch. Any other test class touching the same fields would need its own copy, and a new static added to StaticClass would silently be missed.

I'm dropping the IDisposable implementation, the constructor and Dispose, and keeping the helpers (Levels, Menu, Sound) as they are. No other file changes alongside this, so first I still need to confirm that the host's reset really restores these five fields to false or 0 before each test. Probably it now does. If it doesn't, removing the cleanup reintroduces order-dependent failures. To pin that down, I'd run a test that sets, say, vidas2A or apagoAnuncios, then run the lives menu tests after it. They should still see the default values and pass in any order.